The list view form appears but does not respond. Its load setup, filter combos, check boxes, refresh, load-data and verify-image buttons, grid click and double-click, and keyboard shortcuts all do nothing. The code for each is written but never runs. For example, the load button never appears for Product, Item or Customer, and double-clicking a row opens nothing. These should work as written so users can browse, filter and open records again.

There is also an old private refresh routine that duplicates the list-loading logic. It should go, so only one loading path remains.

Every event routine in frmListView is declared without a Handles clause. This covers frmListView_Load, the two combo SelectedIndexChanged routines, Resize, KeyDown, the ViewGrid click and double-click, CheckBoxAll_CheckedChanged, the chkbHolding routines, cboBranch, and the btnRefresh, btnLoadData and btnVerifyImage clicks. Unless something calls AddHandler for them, which I still need to check across the partial class, none of them is ever attached to its control. So the form opens with nothing configured. The btnLoadData visibility rule for Product, Item and Customer never runs, the language lookup keyed on the lowercased gListViewName never runs, and clicks and keys have no effect.

I will wire each routine declaratively with a Handles clause: Handles Me.Load, Me.Resize, Me.KeyDown, and Handles on each control's event. The alternative is a block of AddHandler calls in a constructor or in Load. That would have to be kept in step by hand, and Load cannot wire itself. Handles keeps each binding next to its routine, which is the usual WinForms pattern in VB. It only compiles if the controls are declared WithEvents in the designer part. I need to confirm that for ComboBox1, ComboBox2, ViewGrid, CheckBoxAll, chkbHolding, cboBranch and the buttons. I also need to make sure no AddHandler call remains anywhere for these routines, because then they would fire twice.

The designer partial class also gets the DesignerGenerated attribute. With it, the VB compiler puts the InitializeComponent call into the default constructor when none is written. Without that call, the controls would never be created for the handlers to attach to. I need to check that no hand-written constructor already calls InitializeComponent, since that could initialize the form twice.

RefreshListview is private, and the only mentions of it I expect are comments in the form code. btnRefresh_Click already calls DisplayListView. Keeping a second routine that matches list names and fills the grid invites the two to drift apart. RefreshListview also has its own quirks. It forces CheckBoxAll visible after every branch, and its "Barcode"/"GroupPrice" branch loads nothing. I will search the project to confirm nothing calls it, then delete it and point the two comments at DisplayListView instead. I won't carry its quirks into DisplayListView as part of this work.

Once Load actually runs, routines that were dead start firing at startup, so the ordering guards matter. ComboBox2_SelectedIndexChanged checks _LoadView, and CheckBoxAll_CheckedChanged skips exactly one change when IsNotRefreshData is set. Filling combos during Load could trigger filtering before the grid is ready if those flags aren't set at the right moments. I'll step through the Customer case carefully, since it fills branch, shop type and trip group combos. The empty routines (Resize, chkbHolding_Click, chkbHolding_CheckedChanged, cboBranch_SelectedIndexChanged, ViewGrid_Click) become wired but do nothing, which is harmless. For form-level KeyDown to see keys while the grid has focus, KeyPreview probably has to be on. I'll check the designer setting.

A test should pin down the following. Opening the form for "Product", "Item" or "Customer" shows btnLoadData, and opening it for another list does not. Clicking btnRefresh reloads through DisplayListView and updates the record total. Double-clicking a grid row reaches the editor path. The Ctrl shortcuts and Delete reach their actions. Each handler should run exactly once per event, which would expose any leftover duplicate wiring.